When a puzzle ends in a loss, the indicator posts the "next puzzle" dialog reaction, as if the player had won. A loss should show the failure reaction. Event details should also be creatable without stating the win flag, which is usually false.

Today, in IndicatorEvent, the branch guarded by GameManager.control.puzzleFail posts DialogManager.Reactions.NEXT_PUZZLE and returns an empty string to stop the arrow animation. The comment there already says there is no sense in indicating wins on a lose. So the player gets the wrong reaction text.

GameManager now carries a DialogReaction enum whose values are indices into DialogManager's reaction list, with FAIL at 4. I'll cast that to int and pass it to ReactionPost, rather than adding another value to DialogManager's own enum. That keeps reaction indices in one place, next to the other shared enums. I still need to check that ReactionPost accepts an int and that index 4 really is the fail line in the reaction list. The empty-string return should stay, so no arrow animates on a loss.

Separately, EventDetails' constructor should default win to false. Most tutorial events show only before a win, so callers can then omit it. Existing four-argument calls keep working. A test should fail a puzzle on an indicated node and check that the fail reaction is posted, not the next-puzzle one, and that no arrow animation starts.